The shared helper class in namespace A named EFB is hard to read from its call sites: delayed callbacks, child destruction, image loading and visibility toggles all go through an unclear name. These helpers should be reachable under a descriptive name in a utility namespace, and every caller should still behave the same.

FirstUpgradeController only reaches EFB.B to schedule setFirst 0.6 seconds after start and showEnji 1 second after goUpgradeLayer. Callers across the project use the same class for delays, destroyChildren, destroyGridChildren, loadAsyncURLImage, byte decoding via E and toggling a GameObject with B. Because the class lives in namespace A, readers cannot tell what any of those calls do. I'll have the helpers live as GameExtensions under namespace Util. That is clearer than a shim that leaves the old EFB name in circulation. Method names and signatures stay the same, so this is a pure rename at the call sites.

Files that import A get a new using Util line. They keep using A because other types from it, such as RR, are still used. Fully qualified calls like A.EFB.C become Util.GameExtensions.C. Any remaining EFB reference will fail to compile, so the build is the main check. Behaviour is worth a quick check too: the tutorial steps should still fire after the same delays.